When the config is loaded, the article-number search button (BT_SearchArtNr) is set up from the main grid's column under the spelling "Artnr". The rest of the code calls that column "ArtNr". The lookup should use the same name so the button reliably follows the article-number column.

In Class_WorkWithConfigFiles, ConfigureButton pairs each grid column from Form1.DataGridViewX1 with its search button. That covers ArtText, StorageLocation and MaterialGroup, and the article number under the string "Artnr". Everywhere else the article number is written "ArtNr": the new Form_Partlist and Form_History look up Columns("ArtNr"), and Form_Change_Lagerort and Form_Partlist read ParseValueDRV(..., "ArtNr"). So "Artnr" is the odd one out. If the column lookup is case-sensitive, it returns Nothing and the button is never set up. Even if it is not, the mismatch is a trap for whoever searches for the name.

The fix is to spell it "ArtNr". Matching the name everyone else uses is better than making the lookup case-insensitive. I should still check how ConfigureButton copes with a Nothing column, and look for other "Artnr" strings in the project. A test should load the configuration and check that BT_SearchArtNr gets its state from the ArtNr column, just as BT_SearchArtText does from ArtText.